When my role logs in, its dance attributes are never loaded. The role's public info has no attributes until a match or an NPC row fills them in. The bag's attribute sheet then has nothing to add the graded outfit to, so my attributes show as zero. The role's attributes should be available from login onward.

LoadMyRole reads the login response. It copies the outfit into publicInfo, and it copies the first entry of arrRoleSkillInfo into skillInfo when that entry exists and is non-null. It never touches attrInfo, so attributes only arrive later from a match or an NPC row. The response class needs its own arrRoleAttrInfo list, initialised empty like the other lists, and LoadMyRole has to take its first entry the same way it takes the skill info. I guard on Count > 0 so an empty list leaves attrInfo unset instead of throwing. I also update the doc comment here and on PlayerPublicInfo.attrInfo to say that login is now a source.

A test should reply to the login request with an attribute record. It should then check that publicInfo.attrInfo holds that record. The attribute sheet should show the role's own values together with the graded outfit's bonus, for example a base value plus the outfit's nMan. Whoever builds the login response on the server side probably needs to fill the new list, and I still need to check that.